The formulation desktop app still identifies itself as the old WindowsMixer application. Both its own version record and the lookup of the last stored version use that value, so version tracking is filed under the wrong product. The app should use the formulation application's identifier in both places. It should also build against the current Unity container package and drop leftover references to data-layer implementation namespaces it no longer needs.

Today the static Version field builds an ApplicationUpdate from the executing assembly, ApplicationEnum.WindowsMixer and a fixed date of 30 Oct 2017. Startup then calls GetLastVersion(ApplicationEnum.WindowsMixer) on the resolved IApplicationUpdateRepository. That call can return null on a fresh database. The null test short-circuits, so CheckNewUpdate only runs on a stored record, and the running version is saved when nothing is stored or when it is newer. Both spots name the mixer application, and the doc comment repeats that. I'm switching both to ApplicationEnum.Formulationn together. Changing only one would make startup look up one identifier and save under another, so it would never find its own record and would save on every start. I'm keeping the null-first logic untouched.

An edge case is existing databases. If the identifier is stored by a value that differs from the old one, records stored under the old value won't match. The first run would probably see null and save a fresh record. I still need to look at how the enum is mapped and whether the underlying values change. The container import moves from Microsoft.Practices.Unity to Unity, matching the other presentation files that move to the new namespace. The SQLServer base and SQLite mapping usings appear unused here, so they go. A test should pin down that the saved version and the lookup use the same identifier, and that the null path still saves.